When the extraction surplus is split between the two teams and one team's bag fails to spawn, that team's share is lost. The surplus is cleared anyway and the vanilla payout is skipped. Any share that could not be paid out should still reach the players, not vanish.

Right now the split loop in TeamSurplus gives each team a share. It spawns a bag per team, overrides its value and marks the view permanent. When the bag is null it logs "no bag spawned" and moves on. Once the loop ends it always calls ClearExtractionSurplus and returns false, which suppresses the vanilla spawn. So a failed bag takes its share down with it. I considered retrying the spawn, but the vanilla path already knows how to pay a surplus out. The claimed-check path already leaves the surplus to the vanilla bag, so doing the same here is consistent.

My plan is to add up the shares of bags that failed. After the loop I set the extraction surplus to that sum and let the original run only when it is positive. If both bags spawn, the surplus becomes zero and nothing is paid twice. If neither spawns, the whole surplus falls to the vanilla bag. I still need to check that SetExtractionSurplus exists in GameInternals. A test should cover one failed bag and assert that the vanilla bag carries exactly that share.